The handler behind the launcher's "create project" command is named as though it were a view model rather than a command handler. That misleads readers and breaks the pattern the sibling handlers follow. It should be named after the command it serves, with no change in behaviour.

In the launcher view model's constructor, each command is wired to a private handler. SettingsCommand points to OnSettingsCommand, but CreateProjectCommand points to OnCreateProjectViewModel. That method is an async void that navigates to CreateProjectViewModel through this.app.NavigateToAsync. Its name reads like a factory or a view-model event, not a handler for a button press. I'll rename it to OnCreateProjectCommand so it matches OnSettingsCommand and the command property it serves. I'm leaving the body, the async void signature and the navigation target as they are. Reshaping the handler, say into a returning Task, is a separate concern and not what this rename is for.

The method is private, so the only reference in this file is the RelayCommand construction, and that gets updated along with it. Anything that reaches it by string, such as reflection or XAML bindings to a method name, would probably be unusual. Still, a quick search for the old name across the project is worth it. No new test is needed beyond confirming that the create-project command still navigates to CreateProjectViewModel.